The MS Project export parameters no longer line up with the interaction-mode and level-of-detail options that the results panel offers and stores. Choosing to start a new project, or choosing mining locations as the level of detail, has to reach the exported script as CreateNewProject "true" and LevelOfDetail "Location". Otherwise MS Project output is built with the wrong settings, or the code does not build.

Right now the script builder sets CreateNewProject to "true" when InteractionMode equals MSProjectInteractionMode.CreateNew. It sets LevelOfDetail to "Location" only when LOD equals LevelOfDetail.Activities. The results panel now binds its radio items to MSProjectInteractionMode.Open and Connect, and to LevelOfDetail.MiningLocations and BenchPolygonSolids. Its OpenNewProject property treats Open as "new project", and its ConnectMode logic treats Connect as "Existing". The members this helper compares against do not match those values. It probably no longer compiles, and even if it did, it would never emit the new-project or Location settings.

The fix is to compare against the same members the UI uses. Open maps to CreateNewProject "true", and MiningLocations maps to "Location". The other options still fall through to "false" and "Benches_Polygons_And_Solids". I keep the two-way ternaries rather than switching over every enum value, because the fallback behaviour stays the same. The comment above the LevelOfDetail line still says "Activities", so it should probably be reworded to say mining locations, or it will mislead. Other references to the renamed enum members elsewhere still need a search. A test should check all four option-to-parameter mappings.